When a Sarnath level's bonus object is destroyed, its conditional message handler stays hooked to the static wave-complete event. Later waves still reach a dead component and can try to show bonus messages for it. Destroying the object should fully detach it, so that it neither awards nor shows anything on later waves.

SarnathConditionalMessageHandler subscribes to bonusHandler.BonusAwarded, and its WaveCompleteHandler is probably hooked onto the static Level.WaveComplete somewhere in its setup. It never detaches that handler. Because the event is static, the delegate outlives the GameObject. Each later Level.WaveComplete invocation calls into a destroyed component, which may touch its manager or inspection window. The fix is an OnDestroy that removes a LevelStatusEvent built from WaveCompleteHandler. Delegate equality compares the target and the method, so building a new delegate for removal matches the one that was added. Putting the detach in the component's own teardown keeps it correct however the object dies, and callers don't need to clean up.

For the test, I'm extending the existing destroyed-handler case in ActionBarTests. It now attaches the message handler to the same GameObject as the bonus handler, with a manager, the window and both abilities wired in. After Object.Destroy and an Engine.Step (destruction is deferred), it asserts that Level.WaveComplete is null. That check also relies on the bonus handler already unsubscribing itself, which still needs a look. The existing checks on the award count and on gold stay in place.